The chest screens decide title colour, "can contain" text, reward sound and epic/legendary effects by comparing chest definition ids against bare numbers (5, 6, 7, and 8 for the tutorial chest elsewhere). Nothing says which chest each number means, and a renumbered chest would silently break these checks. The ids should be readable by name, and behaviour should stay exactly as it is.

Today this file colours the title from rarity when the id is below 5 and from the definition's own colour otherwise. It shows the "cards from anywhere" text for ids 7 and 5 and the "heroes from anywhere" text for 6. It plays the reward sound with epic effects for 5 and 6, and with legendary effects for 7. The comments have to explain what each number is, and the same ids appear in other files for opening sounds and tutorial-chest checks. That duplication is the real problem. I am giving the ids names on ChestDef: ID_MAGIC, ID_HERO and ID_GODDESS for 5, 6 and 7, plus ID_TUTORIAL_CHEST for 8. They belong on the definition type rather than in a local enum or per-file consts, so every screen shares one source. The related literals elsewhere get the same treatment: the chest slot count becomes PlayerManager.MAX_CHEST_SLOTS, the notification count becomes eTinyLocalNotifType.Count, and the item slot index uses ITEM_LOCATION_COUNT.

The subtle spot is the ordering comparison. "id < ID_MAGIC" only keeps its meaning while the magic chest stays the first special id, so that dependency is worth a comment. The change must be purely mechanical, with no behaviour difference. A test should therefore pin down the following for ids 4 through 8: title colour source, can-contain text, reward sound, and which effect flag is set. I still need to check that no hard-coded 5 or 7 remains among these chest-id checks.